Team triggers keyed to an effect ID do nothing at present. When one fires, the team trigger manager logs an error and skips it, because only summon triggers are handled. Effect-ID team triggers should be processed the way summon triggers already are.

WCGTeamTriggerDealMgr builds a dealerList array sized by the number of trigger types and indexed by each type's int value. The constructor registers only a SummonTrigger. The doc comment says other trigger types log an error and do nothing. So an effect-ID trigger hits an empty slot and gets dropped. That's the gap. The dealer class EffectIDTrigger probably already exists with its own type, so the fix is to register it with RegDealer next to SummonTrigger. I'll also reword the comment so it no longer claims summon is the only registered type and just states the general rule.

Before relying on that, I still need to check that EffectIDTrigger reports a type value below _typeCnt and different from summon's. Otherwise RegDealer could overwrite the summon dealer or index out of bounds. A test should fire an effect-ID trigger and confirm it is dispatched with no error logged. It should also confirm that summon triggers still reach SummonTrigger.